A GET request that carries Content fails or misbehaves when its Method is left empty: the body is still attempted and ContentLength is still taken from Content. The async path tries to write a body even for a GET. A second async call with content does not wait for its body to be written. GET requests should never send a body, and every async call should wait for its own body.

The sync path decides whether to write a body by comparing the Method property with "GET". When Method is left empty, the request's own Method is probably still GET, so the check passes. GetRequestStream is then called on a GET, which the framework rejects. CreateRequest makes things worse by setting ContentLength from Content whenever Content is non-empty, even for a GET. The async path has no GET check at all. It also waits on _syncReset, which is never reset, so after the first signal any later call with content returns from WaitOne before GetRequestStreamCallback has written anything.

I will base all three decisions on request.Method rather than on the Method property, because the request is what is actually sent. In CreateRequest a GET gets ContentLength 0, and the UTF-8 byte count stays in place for other methods. In the async path I reset _syncReset right before BeginGetRequestStream. Tests should cover these cases: a GET with an empty Method and non-empty Content sends no body and has ContentLength 0; two consecutive async POSTs with content each block until their body is written; and a POST of "é" still gives a ContentLength of 2.